Declaring a class that inherits from another still goes through the old helper names for class lookup, error raising, function listing and value setting, while the other statement nodes have moved to the newer shared API. When the parent class does not exist, the error also comes out as a generic bad value instead of a class-not-found error. Inheritance should keep working, with that clearer error kind.

Today the node finds the parent class with Use_Get_Class on the raw ID string. It copies the parent's functions by walking fList.list. Its Build calls SetCNVTO on this.Build(mystack), and GetSV empties the value with CNVT_TOSTR. A missing parent goes to ExceptionCheck as BADVAL, which says nothing about the real cause. The new-expression and extends nodes now look classes up with classList.Find on a lowercased name, and the extends node raises errors through ThrowException. So this node should use classList.Find with ID.ToString().ToLower(). Names are probably stored lowercased, and a mixed-case parent name would not be found otherwise.

The missing-parent branch should call ThrowException with CLASS_NOT_FOUND and keep the existing message text. Functions come from fList.All(). Build clones GetSV's result with CloneSV, and GetSV sets an empty string with SetValueSTRING, as the sibling nodes do. The "same class twice" check and the way declarations merge stay as they are. Tests should cover a parent named in different letter case, a missing parent raising CLASS_NOT_FOUND, and inherited functions showing up on the child.